The comment in GeneratedTextureHandleParameter.Equals says Key is compared as object references, so parameters with equal but separate keys are unequal. The code does not do that. The comment should describe what the comparison really does, so readers reason correctly about equality and hashing.

Equals compares Key with object.Equals(Key, d.Key). That static helper handles nulls and then calls the virtual Equals on the first argument. It only falls back to reference identity when ParamDbKeySerialized does not override Equals. That type probably overrides it, given that GetHashCode hashes Key through its own GetHashCode, but I should confirm. If it does, equal keys in separate instances compare equal, and the comparison agrees with the hash. The old comment has this backwards. ParameterName, compared through its string conversion, is described correctly and stays as it is.

This is a comment fix only. The return expression does not change. The same mistaken reading appears in sibling Equals overrides, so their comments get the same correction. One real exception is a field cast to object and compared with ==, which is a true reference test. Its comment has to keep saying so. A useful test builds two parameters whose Keys are distinct but equal instances and checks that Equals returns true and the hashes match.